Each filler class, FillerCode02 included, keeps its switches and its logging routine in one closed declaration. We want these classes split so the switches can live in a separate part, with the current routine callable as Run2. That frees the name Run in every class.

Right now FillerCode02 is a plain static class. It declares forLoopCycleCount and whileLoopCycleCount at 1000, and openForLoop, openWhile and openIfElse at true. Its Run method always returns the zero vector. I plan to make the class partial, take the five field declarations out of this file and rename Run to Run2. I'll do the same to the other eleven fillers. A base class isn't possible for static classes. Moving the switches into a separate settings class would mean qualifying every openWhile and count reference in the body. Partial keeps those unqualified references compiling unchanged.

The fields now have to be declared exactly once in another part of each class, probably a new file. If they are missing, the build fails on unknown names. If they are declared twice, it fails on duplicates. The defaults must stay at 1000 and true, because the comments depend on them, such as clearing openWhile removing about 5,000 of roughly 6,000 log lines. Every caller of Run still needs a look: it should either move to Run2 or rely on some other Run that gets defined. A test should check that Run2 returns Vector3.zero, that the switches keep their defaults, and that clearing openWhile still cuts the logging.